Two spots in the game controller that handle level progress are harder to read than they should be. The return-to-main-menu coroutine uses an oddly suffixed local name, and the level-completion check keeps a one-use temporary. I want both cleaned up so the unlock logic is easier to follow, with no change to how levels unlock or how saved progress behaves.

In mainmenuadd, after the wait, the code reads "levelConditions" into current_level1, writes that same value back, then loads "Main_Menu". The trailing "1" on the name suggests a second variable that doesn't exist, so I'm renaming it to current_level. The read-then-write stays as it is, since this is only a tidy-up. In the completion block, levelis holds PlayerPrefs.GetInt("Level"), which is used only in the SetInt call. Nothing writes "Level" between the guard and that call, so reading it again inline gives the same value, and the local can go.

The 1 to 31 bounds, the check that "levelConditions" equals "Level", and the clearing of levelscompletlist all stay untouched. Nothing else needs to change. Tests should confirm three things: finishing the highest unlocked level raises "Level" by exactly one, replaying an earlier level leaves it alone, and going back to the main menu leaves "levelConditions" unchanged.